Callers that have no cancellation token to hand still have to pass one to IStationRegistry's ListAsync and RevokeAsync, usually as CancellationToken.None. This clutters admin screens and tests. These calls should work without a token, the same way the other store interfaces are being made to work.

Today IStationRegistry has ListAsync and RevokeAsync each take a required CancellationToken. Any caller with nothing to cancel, such as a settings page or a test, has to write out a token just to satisfy the signature. The same change is happening across the other store interfaces (outbox, audit log, sales, tickets, device, business day), so the station registry should follow the same pattern. I'm making the parameter optional, defaulting to default, on the interface itself. I'm not adding token-less overloads, because overloads would double the surface every implementation has to carry.

AddAsync, FindAsync and the touch method keep their required token. Those run on request paths where a real token should flow through, and the other interfaces likewise leave some members required. A default parameter value on an interface only applies to calls made through the interface type. Implementing classes may declare their own defaults, so they probably need a check for consistency. Because callers that already pass a token compile the same way as before, a build of existing callers plus one test calling ListAsync() with no token is enough to confirm the change.